The ListView settings page keeps three extra private fields, Loop, LoopPos and Looping. They only hold a temporary copy of the enum member being compared inside the change handlers for animation effect, checkbox position and sort order. Each one is filled by converting the loop variable to a string and parsing it back into the same enum. This adds state that has no purpose and makes the handlers harder to read. The handlers should compare against the current member directly, and the page should behave exactly as it does now.

In the animation handler, each pass of the foreach over Enum.GetValues(typeof(ListViewEffect)) sets the field Loop to Enum.Parse of item.ToString(), then compares anime with Loop. The checkbox-position handler does the same with LoopPos, and the sort-order handler with Looping. The loop variable item is already a typed member of the enum, so turning it into a string and parsing it back just gives the same value. The fields hold nothing that lasts. Their own doc comment says they only hold the member being compared during each parse loop.

I will compare anime, value and data with item directly, and delete the three fields along with their comment. I could have turned the fields into locals, but that keeps the pointless round trip. I could also have dropped the loops entirely and assigned the parsed value, but that is a bigger behavioural change than I want here. I am leaving the parse of e.Value at the top of each handler alone. I also still need to search the rest of the page, including the markup, for any other use of Loop, LoopPos or Looping before I delete them. If they are used anywhere else, the build will fail.

Comparing enum values directly gives the same result as comparing after the round trip. One case to think about is an enum where two names share one underlying value. The parsed value would still be equal to item, so nothing changes there either. A test should set each effect, each checkbox position and both sort orders, and check that effects, chkPosition and order end up set to the chosen member.